When a project is saved and then reopened under Mono, the screen tree comes back incomplete. Each top-level node reappears, but its child nodes (programs and their partitions) are gone. The project is effectively lost after a reload on that runtime. Saved projects need to reload with the full node hierarchy intact, including every child's text and attached data, at any depth. Separately, the preview start, stop and availability calls here must match the renamed members of the program's preview manager.

Right now SaveProject serializes each root TreeNode in treeView1.Nodes directly with the binary formatter, and the loader deserializes TreeNode objects back in a loop until the stream ends. On .NET that round-trips the subtree. Mono's TreeNode deserialization drops the Nodes collection, though, so only the root with its Text and Tag comes back. I can't fix Mono's TreeNode, so I'll stop persisting TreeNode at all.

My plan is to convert each node into a plain object[] of {Text, Tag, children[]}, where the children are recursively the same shape, and rebuild TreeNodes from that on load. Text and Tag are what the code relies on. The Tags are the serializable entities, so those still go through the formatter as before. Other TreeNode state such as image indices and expansion is not kept. Probably the entities reapply image indices, but that still needs a look. A node with no children stores an empty array, so the foreach on load just does nothing. The outer loop, one serialized record per root, stays the same, so the reader and writer remain symmetric.

One edge case: project files written in the old TreeNode format will now fail the cast to object[]. I should decide whether a fallback is worth keeping. A test should save a tree at least three levels deep, reload it, and compare Text, Tag type and child counts at every level.

Separately, PreviewMgr's API has been renamed elsewhere. CanPreview is now a property, and StartPreview/StopPreview are now Start/Stop. The toolbar preview handlers have to follow those names, and the button enable logic stays the same.